ExecuteInt and ExecuteLong on the SQL Server command builder throw when the query returns no rows. They should return 0 for an empty result, just as they already do for a NULL value, so callers don't crash on lookups that legitimately find nothing.

Right now ExecuteInt and ExecuteLong check only for DBNull before unboxing the ExecuteScalar result. ExecuteScalar returns DBNull when the first column of the first row is NULL, but it returns a plain null when there are no rows at all. In that case `id is DBNull` is false and the code falls through to `(int)id` or `(long)id`. Unboxing a null reference throws, so an empty result set crashes the call instead of yielding 0. The existing comment in ExecuteInt even describes this failure. The fix is to also test `id == null` so that both the empty and the NULL cases map to 0.

The return-value check that throws SqlCommandErrorResultException stays ahead of this, so error handling is unchanged. ExecuteLong still requires a real long, and an int column still fails the unbox. I'm leaving that alone and updating the comment to say so. ExecuteString probably deserves a look for the same null-versus-DBNull distinction.

Tests should pin down four cases for both methods:
- a query returning no rows gives 0,
- a query returning a NULL value gives 0,
- a normal value comes through unchanged,
- a positive return value still throws.